The registrations popup for a person's work order lists pending edits in the wrong places. A registration edited so that it belongs to another person order still shows under the old one. Several new, unsaved registrations collapse into one entry. The list should show exactly the current person order's registrations, including every unsaved addition.

Right now, for each fetched registration I look up a pending edit in editResult.Editregistrations by Id. If the edit is marked edited, I add it unless it is deleted. After that I append every other edited item that is not deleted and whose Id is not already in newItems. Neither step checks PersonWorkOrderId against the id being viewed. A record moved to another person order therefore stays here, and edits made for another order can be appended here. The append filter also matches on Id. New records probably have no id yet, so the first one added makes every later one with a null Id look like a duplicate, and only one shows.

I'll require PersonWorkOrderId == id in both places. In the duplicate check, I'll compare by reference, and compare by Id only when r.Id is not null. Comparing by reference is better than making up temporary ids. A test should pin down four things: a moved record disappears from the old order, two unsaved additions both appear, a deleted edit stays hidden, and the time ordering still holds.